In the test build, every block's placeholder art is a square, and loop blocks get the same square. A real loop is wider than it is high, with a bar on each side and room for one block between them. Because of this, loop layout, inner placement and snapping in the tests do not match the real app. Loop placeholders should have the loop's real width.

Right now BlankSprite makes a square texture and sprite from one size argument. The prefab builder passes blockSize, which is 100 or 200 depending on the postfix, for every block and parameter name. A loop whose art is sized like any other block leaves no room between its bars for an inner block. The scene setup now places the loop's colliders from its top edge using the bars' widths, and its attach points from its top left corner, so the art has to be that wide too.

I'll give BlankSprite an optional width that falls back to size when it is zero or less, and use it for both the texture and the sprite rect. Existing callers stay square. For names starting with "Loop", the width is left bar plus 200 plus right bar, scaled by blockSize / 200 so that the 100 variant halves it. The bar widths are taken from the constants that define the collider layout, so the two cannot drift apart.

A test should drop a block inside a repeat and check that the program nests it. The strip tests, which now use 200-pixel steps, should keep snapping as before.